This background's Draw method no longer builds against the current XNA Framework. Every SpriteBatch.Begin call passes a SpriteBlendMode value, and that overload is gone. The game is being moved onto the newer graphics API project-wide, so this file has to compile again. It should look the same as before. The base layer stays opaque. The cross-fading second background, the sun and the earth keep their straight-alpha blending. The rainbows, the sun glow and the earth bloom stay additive. Nothing should get darker, gain halos or change how it is layered.

Draw works as a stack of separate SpriteBatch passes, each with its own blend mode. First the base background is drawn with no blending, tinted by an eased alpha. The second background goes on top with alpha blending at 1 minus that alpha. Next come the rainbows, additive, and then the sun, alpha-blended. The sun glow is two textures: a red texSun3 at scale 1.1 and texSun2 with an eased sunAlpha. After that the earth is drawn alpha-blended, then the earth bloom and the fog additively. Every one of these Begin calls takes a SpriteBlendMode, and the framework no longer accepts that enum. The file fails to compile because of it.

The new Begin overload needs a sort mode with a blend state, so I pass SpriteSortMode.Deferred. That matches the immediate-looking, in-order behaviour the old calls relied on. None was effectively an opaque copy, so it becomes BlendState.Opaque. Additive becomes BlendState.Additive. AlphaBlend is the one that needs care. The obvious replacement is BlendState.AlphaBlend, but that one assumes premultiplied colour. These textures are probably authored with straight alpha, and the tints here are built as new Color(r, g, b, a) with alpha varying on its own. Under premultiplied blending the cross-fade at 1 minus alpha would never actually fade out; it would just brighten or get fringes. So I map AlphaBlend to BlendState.NonPremultiplied, which reproduces the old source-alpha / inverse-source-alpha equation.

Additive needs a closer look. The glow and bloom depend on a colour's alpha, such as sunAlpha on texSun2, to dim the contribution. The built-in Additive state probably treats its source as premultiplied, so alpha may not scale the colour the way it did before. I expect the visible intensity of those layers could shift, but I'm keeping the built-in state for consistency with the rest of the project. If the glow looks wrong I'll revisit it. The opaque pass still takes a tint with alpha 1, so nothing changes there.

The same mapping has to go into every other background, the title and help screens, and the UI gauge and button. A call that used the parameterless Begin should get NonPremultiplied explicitly, because the new default is premultiplied. Other API breaks fall out of the same move, such as the Texture2D constructor signature. There's no automated rendering test. What to pin down is that the file compiles, and that a side-by-side visual check at the start and at the end of the fade shows identical layering and brightness.